Several behaviours of the profile editor tab have no regression coverage and could quietly break. A checked operator row whose values cannot be read must stop the save, not be skipped. Importing a config file must fill a setting nested deeper in the template. Gateways whose template is gone must stay in the profile when priorities change. An operator template that uses one URL for check and payment must still be saved. Dropping a menu group onto its own child or onto the top node must leave it where it was. I want tests that pin each of these down.

The test class already drives the tab through its UI with fixture.Ui, the Create, Open and Confirm helpers, and reflection calls such as Hidden.Call and Get on private members. The five new cases fit that pattern. The production code is probably already correct for each of them, so this is test-only work and the file needs nothing else. Each test has to work against the shared fixture database and the mode-switching helpers without disturbing the other tests.

For operators, the risk is that getProfileDataTable skips or defaults a row it cannot parse, which would save a wrong profile. I check row 62 and clear its FixedComissionID, as happens for an operator without a fixed commission at load time. I first assert that the table holds exactly operator 62, so the missing commission alone is fine. Then I empty cell 6 and expect the reflective call to throw TargetInvocationException. That exception is how an exception from the private method reaches the test. I use the throw as the sign that the save stops. I don't try to assert the inner exception type, because I'm not sure what the method raises.

For configs, the existing tests probably use flat templates. So I set the ConfigTemplate setting to a template where port sits under server and has a default of 8080. Then I import a file with 9191 there plus an unrelated screen element. The one row in configTable must show 9191. That proves the nested path is matched and the extra element doesn't add a row. I change the setting before fixture.Ui so that creating the tab reads the new template.

The gateway case is the most delicate. I add a Beta gateway 62 next to the fixture's Alpha, add both to a new gates profile, and save. Then I delete Beta's template row and reopen the profile, switching to Configs first so that the gates view really reloads. Only Alpha is visible, so I select the single visible GatewayKeyControl, raise its priority and press save. The check goes against the savingData DataSet before the user answers the confirmation. Gateways 61 and 62 must both be there, sorted so that the check doesn't depend on priority order. Afterwards I answer No with commonQuestionGag_No so nothing is committed and the fixture stays clean. Raising the priority of the only visible gateway is the edge case most likely to rebuild the list from visible controls only.

For operator templates, I write a file under Program.LocalUserPath whose payment and check URLs are both /op67 and whose status URL is different. I import it through the template control and save. I wait for the tab, because the save probably runs in the background. Then I assert that exactly one OperatorTemplates row has FileName 67.xml. That guards against a check that wrongly treats a shared URL as a conflict or a duplicate.

For menus, I build a tree with group 100 holding group 10, which holds operator 61. I save it, reopen it and expand all nodes. Then I call treeView1_DragDrop with the outer group as the dragged data, once at a point on its own grandchild and once on the top node, using screen coordinates from the node bounds. Afterwards the group must still sit under the top node, and its inner structure must still end in the Op61 node. Dropping onto a descendant would otherwise loop the tree. Dropping onto the current parent should do nothing.